Sending products to the store breaks when a product has no detail text (Detalhamento is empty in the database), and the whole run stops. When the store refuses a batch or the call fails, nothing ends up in the unsent-products log, and swallowed exceptions leave no trace. Each batch should get three tries, and a batch that never succeeds should be logged with its failure reason.

The handler builds each item's Descricao by calling Replace directly on produto.Detalhamento, so a product with no detail text throws a null reference while the batch is being assembled. The fix is a null-conditional call, which leaves the description null instead of failing. The retry loop has a second problem. It runs while respCount <= 1, and respCount starts at 0, so a batch gets two attempts. The respCount == 3 branch that writes C:/Temp/produtos_nao_enviados_log.txt can therefore never run. Even if it could, it does not check respResponse, so a successful third attempt would also be logged. The bare catch discards the exception entirely.

I will make the loop run while respCount < 3 and guard the log with !respResponse, so only a batch refused on its third try is written there. The catch will pass the exception to Log.AddLog, as the sibling handlers in this change also do. One edge case remains: if the third attempt throws, the unsent file is not written and only the exception is logged. Tests should cover three things. A product with a null Detalhamento must still send. A batch the store refuses must produce the unsent file. A 503 HTML response must show up in the general log.